The boss test that covers provoking (by a hit, a grab or a throw) only checks that the boss banner reaches players nearby, including a non-host client. Nothing checks that a boss's blow sent over the network actually hurts the player it is aimed at on that player's own client. I want the test to pin this down so a remote player near a boss really takes the damage.

The test already puts the game into a room as a non-master client, moves `Game.Me` about five units from Megumi, and feeds the provoked message through `SukunaNet.Event.EventAction`. It then only asserts that "MEGUMI FUSHIGURO" shows on the HUD. So the client side of provoking is covered, but not whether an attack from the host lands on that client. No game code needs to change for this. The job is to extend the existing test rather than write a new one, because the setup it needs (in a room, not master, standing near a boss) is already in place at the end of this test.

On the same client I send a Dismantle event (`Tech.Dismantle`) from `sukuna.NetId`. It starts five units in front of `BossHits.Center(Game.Me)` and points back along `-Vector3.forward`, so it has to cross the player. After `Host.Wait(1f)`, which gives the slash time to travel and resolve, I assert `Health` is 988. That exact value ties the test to the damage the blow should deal. I still need to check that the payload's field order matches what the receiving handler reads. I rename the test and update its comment so they say blows land on each client's own player.